The sign-in region's display builder, and several sibling controls in the sign-in components, use throwaway local names such as str, dic, xx, su, s, tmp, temp, array and obj. Anyone reading the template-to-rows logic has to trace each variable to learn what it holds: the evolving display text, the marker-to-field map, the current row key, the created row control. We want these locals and parameters to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: same rows, same editors, same Save visibility, same card-reader handling.

The method that builds the sign-in display starts from _spot.SignInDisplayFieldName, falling back to EventConstant.SpotDefaultSignInDisplayFieldName. It walks the fields and rewrites the template in a local called str. "{Field}" placeholders become "DisplayName：value" text. "[Field]" placeholders are either dropped on a partial client or swapped for unique "\r\n__~!@_$%^__%&_N\r\n" markers, and each marker's trimmed key is recorded in a Dictionary named dic. The text is then split on CR or LF. Any row whose trimmed text, held in xx, is a key in dic gets an editor through CreateEditItem. Every other row gets a label through CreateDisplayLabel, held in su. Each row goes 15 px below the bottom of the previous one, and btnSave shows only when dic has entries. The card-data handler also deserializes e.Data through a local named s.

Nothing here is broken. The problem is readability. str gets reassigned in many places, and a reader can't tell at a glance that it is the text being displayed. dic doesn't say what it maps, and xx and su say nothing at all. I'll rename them. str becomes displayText. dic becomes keyFieldDic, since it maps marker keys to CLEventUserJoinField. xx becomes curKey, su becomes item, and s becomes data. I'll also update the comment that mentions dic.Add to say keyFieldDic.Add, so it still matches the code.

I could instead pull the marker substitution loop out into a helper method, or change the dictionary's type. Either one would go past a rename and risk changing behaviour, such as the order of index increments or how duplicate "[Field]" occurrences are handled. This pass is meant to be purely mechanical, so I'll keep the control flow exactly as it is. The same goes for the similar loop elsewhere that splits items: I'll rename str to curKey there too, so both builders use the same vocabulary, and leave its logic untouched.

The same kind of naming shows up in sibling files, so I'll fix it in the same pass. In the cascading combo, temp becomes tempWidth and array becomes segments. In the filter builder, the long tmp becomes selectedId and the quick-search string tmp becomes searchInput. The Like helpers, which exist in several components, have their obj parameter renamed to keyword. Like is private, so renaming the parameter shouldn't affect any caller, but I still need to check that no call site anywhere passes the argument by name.

Because these are renames, the edge cases are all about shadowing and missed occurrences. In this method, displayText, keyFieldDic, curKey, item and data must not collide with any field or other local in scope. item in particular is a common name, so I need to check the class for a member called item. Inside the while loop, every reference to the old str has to move over: the IndexOf call, both Substring calls, the Length checks and the reassignment. If one is missed, the code either fails to compile or silently reads a stale variable.

For tests, behaviour should be identical before and after. A template containing "{Title}", a repeated "[Field]" and an EventUserJoinImage placeholder should produce the same sequence of label and editor rows, in the same order and at the same y positions. btnSave should be visible only when at least one editor exists, and a partial client should get no editors. Card JSON that fails to deserialize should still leave the input box unchanged.